Once the event battle button has been hidden because an event was outside its active period, it stays hidden even when a later check finds an event currently running. Players then have no way to enter an active battle. The button should be visible whenever the event is open.

The coroutine checks whether now falls after eventInfo.startDate and before eventInfo.endDate. In the else branch it calls battleButton.gameObject.SetActive(false) and then loads the finished image. The open branch loads the button sprite through AssetDownloadManager but never turns the GameObject back on. The existing comment says so directly. If the same UI is refreshed, or reused for a later event after it went through the finished path, the button stays inactive even though the event is live.

My fix is to call SetActive(true) at the start of the open branch, before the sprite load starts. That way the visibility state is set the same way on every pass, whatever earlier state the object was in. I also want to update the comment in the else branch to say the button is re-activated in the open branch.

A test should run the finished path first and then the open path on the same instance, and assert the button ends up active. It should also confirm that the finished path still leaves the button inactive.